Several event-battle flows have no end-to-end coverage. These are the world boss (start and end notices, the rank reward, refusing to start once it is over), a full defence floor (ranking, hero choice, waves, score, shop, skill up) and the character viewer. Nothing catches a regression in them.

The viewer is also broken today. It loads resources from a fixed address rather than the one the game got from the server list. It also sets up the model before the model exists.

The defence level should not try to apply a tactic buff for a formation that has no tactic.

I'll start with the viewer, because it blocks its own test. In `Editor_Character`, `Generator.Generate(info, callback)` only assigns `mHero` inside the callback. The lines after it add `Movement`, `GameCommand` and `Hero` to `mHero` and look up `mHeroName` outside that callback. If generation finishes later, those lines run on a null or stale object. The fix is to move that setup into the callback, so it runs on the model that was actually made. `Start` also initializes `ResourceManager` with a hardcoded URL. It should use `GameData.Login.mResourceUrl` and listen for `RESOURCE_INITIALIZE`, removing its handler once and then calling `onResourceManagerInitialize`. I'd rather follow the server-list address the game already uses than keep a second copy that can drift.

The defence formation is the second fix. `GSMission`'s tactic step returns only when there is no mission data or no `_TacticInfo`. The defence formation, though, gets a `TacticInfo` with code 0 (via `refreshDefend`), which is not a row of the Tactic table. Calling `getBuffID` on it probably yields a bogus buff or a failed lookup. Treating code 0 as "no buff" next to the existing null checks is the narrowest guard. Special-casing the defence mission elsewhere would spread the knowledge around.

For the tests, I need a way to set daily marks and daily ints. The reward rule reads daily mark 22, and the defence score reads `TOWER_SCORE`. I'll send a `WC_USER_INFO_RES` with the daily part, which is a dirty flag per entry followed by the values. The ints sit at an offset of 146 within the flags, and I'll build that into the helper once. The world boss and defence tests clear some of what they set at the end: the world boss data and mark 22, and mark 63 with the score reset to 0. That way later tests start clean.

The world boss test opens the tab and checks the rank and boss requests. It then sends the start notice (type worldboss, payload "0") and expects the boss to be asked again, with HP shown as "HP:50%" from 500 of 1000. A reward click before the boss is over must give Message 317. With mark 22 on, the click sends `OP_REWARD` and shows the award screen. After the end notice ("1"), `IsEnd()` holds and starting is refused. Killed and out-of-hours give different messages, so I accept either 328 or 361 rather than pin timing.

The defence scene needs the formation the scene file normally holds: 66 cells laid out from `m_MapCell`, 5 units apart, with the last four as gates. The formation must also start before the level reads it, and I get that by disabling the level for a tick. The test covers the following:
- the rank row's name, floor and "01:05" time
- the hero selection
- the start reply entering the defence level
- the play reply announcing 12 attackers, arriving first 2 and then 8 in total
- the loss sending a score request whose first bit is 0, with the score screen showing the lose state and "0"
- buying 2 of the second arm and taking the count from the reply
- skill up refused locally with `SCORE_NOT_ENOUGH` when the tower's 10 points exceed the 5 held
- the first skill's request and the server's refusal shown as Message 923

The viewer test checks the GUI labels in order. Clicking the model row's ">" shows "Model_2" while leaving exactly one `Hero` under the viewer, which pins the callback fix. Advancing the action row and pressing the action button must leave an `ActionCommand` with `actionID` 2 as the current command. The click coordinates depend on the viewer's OnGUI layout, so they need checking against it.